Several time-based effects stop just short of where they should finish. After a fade-in the image stays slightly transparent. The loading bar never reaches full. After a music crossfade the new track plays a little below full volume. The welcome sound that should play when an object wakes up never plays, because the component holds a clip and a source but does nothing with them. Each effect should end exactly at its target value, and the awake sound should play once. Tests should cover all four behaviours so they cannot quietly regress.

The fade in FadeInImage.FlashImg, the bar in AnimateLoadingBar, and the crossfade in AudioManager all share one pattern. Each loops while elapsed time is below the duration, lerps by elapsedTime over the total, adds Time.deltaTime, and yields. The last value written always uses a ratio below 1, so the loop exits before the full value is ever assigned. The existing comments even say so. If the duration is zero or negative in FlashImg, the loop is skipped entirely and alpha stays at whatever it was. PlaySoundOnAwake has no Awake method at all, so its clip never plays.

I could try to make the loop condition inclusive or clamp the ratio. That still depends on frame timing landing exactly on the boundary. The simpler fix is to assign the final value once after each loop ends. For FlashImg that means setting alpha to 1 while keeping the current r, g and b, and the same assignment covers the zero-duration case. For the bar it means setting slider.value to 1f. In the crossfade I set originalSource.volume to 1 right before activeSource.Stop(). The stale comments describing the old shortfall have to be removed or rewritten. For the sound, Awake grabs the AudioSource and calls PlayOneShot(soundClip) once.

In the tests I pin the endpoints exactly rather than approximately. The Fade image starts at alpha 0 and reaches exactly 1 after StartFadeInImage and a few frames. The LoadingBar reads a mid-way value partway through and exactly 1 after more frames. Both music sources sit at volume 1 after their crossfades, so I extend the existing crossfade test and rename it to reflect the new claim. Loading Home should print the "PlayOneShot welcome" line exactly once. Checking "once" matters because Awake must not trigger repeated playback.